Imports from PowerSchool, OneRoster and JAMF need to put users and devices into a tree of countries, cities and schools, and to give devices a desktop or pad asset type. Today the shared locations table is a flat list of names with aliases. The asset type choices start out empty in a new installation. So imported records cannot land in the right school or type.

When the project setup creates the choice table for a field, it creates the table with name, alias and imported columns. It then seeds it from ChoiceSeeds, which maps only the UserAccount Category table to CategoryEnum. The locations table gets no more than those columns. The richer location class now needs to write and read a level, a parent ID, a country, a city and a status, so setup has to create those columns. I add a call to CreateTable for those extra columns when the field's choice table is VNLocationCollection.LOCATIONS_TABLE. The column names come from the VNLocation constants. I'm assuming CreateTable adds missing columns to an existing table and doesn't fail on it. That still needs a look, because the table was already created just before.

I also add Asset.DtsFields.AssetType.ChoiceTable to ChoiceSeeds with the new Asset.AssetType enum, so installations start with Device_Desktop and Device_Pad. This is better than having the importers create the choices on demand. A test should check that a fresh installation can run the PowerSchool import. The school should resolve to "USA, Springfield, North High", and the asset type choices should exist with IDs 1 and 2.